The FTP password entered in the global settings form is written to the settings file as plain text, where anyone who can read the file can see it. It should be stored encrypted for the current user. Passwords already saved in plain text must keep working.

Right now the settings form loads and saves `Settings.Default.Password` directly through `tbGlobalPass`, and startup hands that same value to `UpdateProvider.Password`. Every read and write goes straight to the raw setting, so the file holds the password as typed. I don't want to change the stored setting's name or type, because existing installs already have a value there. Instead I'll add a partial `Settings` property, `FtpPassword`, that protects and unprotects with DPAPI scoped to the current user and stores the result as Base64 in `Password`.

Old installs need care. A plain-text value will fail with either a `FormatException` from the Base64 decode or a `CryptographicException` from the unprotect call. In both cases the getter returns the raw string, and the next save encrypts it. The form's load and save and the startup assignment then switch to `FtpPassword`. A test should cover two things: a round trip through set and get returns the same password, and a legacy plain-text value reads back unchanged.